When the car drifts off the centre line, the side-step jump in CarCheshen measures that offset from the wheel the car last hit, not from a fixed wheel. It also picks the stricter "new player" release rule from player data instead of from the guide state. The jump should use a steady reference wheel, and the release rule should follow whether the guide is running.

Right now turnAngle works out sliderOffset as getSlider minus GetCenterLineSlider on myCar.m_hitWheel.transform. That is whichever wheel last touched something, so the reference point jumps between wheels. The offset checked against jumpXiuZheng can then change sign or size with no real change in where the car is. I am switching both calls to carColor.fl, the front-left wheel, so the lateral offset is always taken from one fixed point. Using the car body centre is another choice, but the slider helpers expect a wheel transform, and one fixed wheel keeps the scale the same as before.

The release branch checks PlayerInformation.isNewPlayer. The car and facade are being reworked around the guide flow, so I am gating it on GameFacadeManager.isGuide instead. During the guide, a jump ends only when the stick is released or pushed fully the other way. Otherwise it ends when the absolute input drops below 0.3.

A test should hold the car at a known offset and check that the jump starts at speed 20 or more. It should also check that the release rule follows isGuide.